In the main window, the protection controls do nothing when clicked. The pause and resume buttons on the protection tab, the Stop and Resume items in the tray menu, the start and stop drive-monitor buttons, and the exclude-files text box all fail to act. Several other buttons elsewhere on the form are dead in the same way. Users expect these controls to pause and resume protection, start and stop watching drives, and save the exclude filter as they type. Until that works, real-time protection cannot be controlled from the window or the tray.

The handler methods in this part of MainForm already contain the right logic. onPauseButtonClick and onPauseMenuClick call pauseProtection. onResumeButtonClick and onResumeMenuClick call resumeProtection. onStartDriveMonitorClick and onStopDriveMonitorClick call ScanEngine.StartDriveMonitoring and StopDriveMonitoring inside a Try. onExcludeFilterChanged writes txtExcludeFiles.Text into ScanEngine.ExcludeFileFilter. None of them has a Handles clause, so nothing attaches them to a control and every click is dropped. Probably AddHandler is not called for them anywhere either, but I still need to check that so no handler ends up firing twice.

I will add Handles clauses rather than AddHandler calls in the form's setup. That is the normal VB wiring, it keeps the link next to each method, and it matches what I am doing in the other MainForm partials: Button10/11 for the engine, Button17/18 for the sentinel, Button16 for reboot, Button15 and Button38 for the queue and error lists, and Engine.FileQueueUpdate and Engine.OnQueueFilter for the engine events. The controls use designer names. Button2 pauses, Button7 resumes, Button12 starts and Button13 stops drive monitoring, StopToolStripMenuItem and ResumeToolStripMenuItem are the tray items, and TextBox1 is the exclude box. The friendly names such as txtExcludeFiles are plain aliases to those controls. The alias block also needs lines for the names these handlers use, such as lblFilesScanned and lblItemCount. One edge case is that onExcludeFilterChanged saves settings on every keystroke, and that stays as it is. Separately, the error list should loop over a copy of vars.Exceptions, because engine threads may add to it while it is being listed.

Tests should drive a real shown form against a temporary monitored folder. Clicking Button12 should disable it, and a new EICAR file should then appear in the queue list and raise FileInfected. Clicking Button13 should stop new files from being picked up. Pausing should enable Button7, show the tray's Resume item and hide Stop, and hold new files in FileScanQue with Label39 showing the count. Resuming from the tray should release them. PerformClick only fires while the button's tab is selected, so each test has to select that tab first.